The link class that packs ISaGRAF signal configuration into bytes, and later writes register addresses back onto signals, is harder to read than it should be. A local is declared on one line and assigned on a separate line. The link-ownership checks carry a cast that adds nothing. The buffer size at the end of packing sits in a variable called `index`, which reads like a position rather than a length. I want this tidied so the intent is obvious, with the packed output and address assignment unchanged.

The packing method declares `taskIsagrafConfig` and only assigns it on a later line. Nothing happens between the two, so I can initialise it where it is declared. In both the packing loop and the address-assignment loop, ownership is tested with `signal.Link == this as ILink`. This class is probably an `ILink` itself, so the `as` always succeeds and the result is still a plain reference comparison. Writing `signal.Link == this` says the same thing more directly. The one thing I still need to check is whether this class or `ILink` declares an `operator ==` that the simpler form could pick up. If it did, the comparison would no longer be a pure reference check and behaviour could change. At the end of packing, the stream's length is stored in `index` and used both to resize `result` and to size the `Buffer.BlockCopy`. Renaming it to `length` matches what it is. I'm not switching to `memoryStream.ToArray()` directly, because that would change the shape of the method beyond a tidy-up.

None of this should alter behaviour, and no other file needs to change. A test should pin that down. For a data point with several signals on this link, the packed bytes, including the trailing CRC, must be identical to today's output. After parsing addresses back, each owned signal's `RegisterAddress` and `IsaDataType` must end up with the same values they get now.